The card information panels in the main menu set the experience bar fill with a ratio whose denominator carries a cast that does nothing, since the numerator is already cast to float. The same expression is repeated in each card type's panel code, and the in-game card information panels have the same redundancy. This makes lines that are already long harder to read and suggests the extra cast matters when it does not. I want the ratio expressions tidied in both panels, with the bar filling exactly as it does now.

In each of the three ActivateObject methods in CardInformationInterface_MainMenu, image_FillAmount.fillAmount is set from experiencePoints divided by maxExperiencePoints, both fetched through ArchiveDataManager.Instance.GetItemAttributeByName(itemCardName), and both operands are cast to float. In C#, once the left operand is a float, the right one is promoted to float too. The comment above the first of these already describes float division (45 of 90 gives 0.5), so the second cast adds nothing. maxExperiencePoints is probably an integer field. Dropping the cast would only change the meaning if it were a wider type such as double, and in that case the float assignment would stop compiling. A build is enough to confirm that.

I am keeping the cast on the numerator, because that cast is what turns integer division into float division. Dropping both casts would bring back the 0 result that the comments warn about. I am not pulling the repeated GetItemAttributeByName lookups into a local variable here, although the code invites it. That is a separate refactor, and it would make this cleanup harder to review. The same cleanup belongs in CardInformationInterface, at the three fill assignments that use card_info, including the one that looks up maxExperiencePoints by name a second time. That keeps the two panels consistent.

Edge cases do not change. A zero maxExperiencePoints still gives infinity or NaN, exactly as the comments say, and this cleanup does not address it. Levels at or above 3 still use the max-level marker branch, which I am not touching. A test only needs to pin down that the fill ratio is unchanged. For example, 45 of 90 should give 0.5 and 30 of 120 should give 0.25, not integer zero, for hero, spell and building cards in both panels.